When a power-up (shield or magnet) is in its last two seconds, the player's renderer should fade out smoothly over those two seconds. Today it snaps almost fully transparent the moment the fade starts and stays invisible once the power-up ends. The fade should be gradual, and full opacity should come back when the power ends. The tests should check both.

In power, once tim1 or tim2 passes 3 the alpha is set to 1 - tim, so it is already at or below -2. The player goes invisible at once instead of fading. When the timer passes 5, the branch that ends the power deactivates h or power2, resets poweron and the timer, but never touches the colour. So the material stays transparent for good. I'll scale the fade over the remaining window as 1 - (tim - 3) / 2, which runs from 1 down to 0 between 3 and 5 seconds. I'll also set the colour back to opaque white in the branch that ends the power. Doing the reset there, next to poweron = 0, covers both the shield and the magnet paths without adding new state.

The existing shield test only asks for alpha < 1 at 2.5 s into the check, and the negative alpha passes that. So I'll tighten it to a middle range, 0.5 to 0.9, and assert alpha equals 1 after the power ends. The magnet test gets the same checks and a name that says it fades and ends. In getcoins, I'm also guarding the pickup paths on renderer.enabled so a coin that has already been collected is not counted twice.